The named arguments that the generated Ifc4 classes pass to CustomDisplayName are misleading. The first argument, displayName, actually carries a resource key such as "CLASS_IFCPRODUCTREPRESENTATION_DisplayName". The second, fallbackPropertyName, holds the plain text to show when no resource resolves. That text is the property name for properties but the class name for classes. Anyone reading or extending the generated model gets the meaning backwards. The attribute usages across the generated classes should name these two roles for what they are.

Today every generated class and property in the Ifc4 model is tagged with CustomDisplayName using two named arguments. The one called displayName receives a resource identifier like "CLASS_IFCPRODUCTREPRESENTATION_PROPERTY_NAME_DisplayName", not a display name. The one called fallbackPropertyName receives the plain label ("Name", "Representations", and so on). On class-level attributes that label is the class name, for example "IfcProductRepresentation", so "PropertyName" is wrong there too. The names describe neither role accurately.

I am renaming the constructor parameters to resourceSid and defaultDisplayName, and updating every usage to match. Because the call sites use named arguments, the attribute constructor and the generated files have to change together. Otherwise the named-argument binding stops compiling. The values passed stay exactly the same, so resolution behaviour should not change; only the parameter names do. I could add a second constructor with the new names and keep the old one, but that leaves the confusing names alive. A clean rename across the generated output is simpler. The CustomDisplayName attribute definition itself still needs a look, to confirm its parameter order and any properties exposing these values. The generator, lorvato.Ifc4.Creator, probably needs the same rename so regenerated files keep the new names.

This file (IfcProductRepresentation) is one of many. IfcMaterial, IfcClassification, IfcExternalInformation, IfcMaterialDefinitionRepresentation, IfcClassificationReferenceReferencedSource and others get the identical treatment. A test should check that, for a sample class and property, the attribute still resolves the localized text when the resource exists. It should also check that it falls back to the default name ("IfcProductRepresentation", "Description") when the resource is missing.